When a Sicoob CNAB 240 remittance (.REM) file is generated into a folder that already holds a longer file with the same timestamp-based name, leftover bytes from the old file stay at the end. The new file should contain only the new content, with nothing trailing.

Right now the writer opens its stream with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. The name is built from DateTime.Now formatted as yyMMddHHmmss, so two generations into the same folder within the same second get the same name. If the earlier file is longer, its tail survives after the new records. The bank would then probably receive garbage lines or a bad trailer. The existing comment even documents this behaviour.

The smallest fix is FileMode.Create, which truncates an existing file or creates a new one. I'm keeping FileAccess.ReadWrite and Encoding.Default unchanged. I'm not changing the naming scheme here. Overwriting a same-second file is still a separate concern, but at least the output is now exactly what was written. I'll reword the comment to say the file is truncated. A test should write a longer file with the same name first, then generate, and check the resulting length and content match only the new output.